The near-expiry warning date on perishable lots is computed after the expiry date, not before it. With 5 days and an expiry of 10 June, the warning falls on 15 June, when the product is already expired. The warning should come that many days before expiry, so stock can be cleared in time.

The DatePeremption setter stores the value and, when it has one, sets ProchPeremption to the expiry date plus NbJoursProchePeremption. The doc comment even describes this, with 10 Jun plus 5 days giving 15 Jun. The mistake is the sign. NbJoursProchePeremption is a lead time before expiry, so the warning date has to be expiry minus that many days. I will negate the day count in AddDays and not change the stored setting's meaning, because the setting is read in more than one place. The null branch stays as it is. I am rewriting the doc comment so its example shows 15 Jun giving 10 Jun.

The same formula exists in another place, where row.ProchePeremption is set from datePer and prod.NbJoursProchePeremp. That one gets the same fix and a corrected comment, or the two paths would disagree. A test should enter a first perishable lot and check the computed warning date. With an expiry of 15 June 2030 and 10 days, it should assert ProchePeremption is 5 June and DatePeremption is unchanged.